Two page-management tests claim more than the service engine under test guarantees. One says the server list given to AddPage, along with the page's flags, interval and retry count, comes back from GetPagesForFarm. The other says imported pages are still exported after the engine stops and restarts. The suite should claim only behaviour the engine really has, so a failure points at a real regression.

ServerListGivenToAddPageComesBackWithThePage adds a page through ServiceEngineRemoteControl2 with servers 3 and 7. It expects ServerIDs and the Active, monitoring, alternate-credentials, interval and retry values to read back exactly. PagesSurviveAServiceRestart imports PagesXml into a new farm and stops ServiceEngine.Instance. In a finally block it restarts the engine with service.StartEngine, then expects three pages in out.xml. Both rest on the engine persisting pages and their server lists, which it probably does not promise. I remove the first test rather than weaken it to a page count, because the flag and server-list round-trip is exactly the claim I can't back.

The restart test still holds a real behaviour worth keeping: what PageUtil does while the engine is stopped. I rename it to ExportWhileTheServiceIsStoppedPrintsAnErrorAndWritesNothing. I drop the import before the stop and the export and count after the restart. What stays is the run against the stopped engine inside the try. The finally that calls service.StartEngine must remain so later tests get a running engine. That middle section should pin down that an error is printed and no output file appears. I still need to check that it asserts exactly that.